The SortCertificates extension names its rule list parameter certificateTemplates, although it takes priority rules, not templates, and it copies its result list once more before returning it. Both make the method harder to read. This is a cleanup: callers should see exactly the same behaviour and ordering.

SortCertificates takes a List<CertificatePrioritiesContract>, but the parameter is called certificateTemplates, while the lambda already names each item certificatePriority. I'll rename it to certificatePriorities so the name matches its type. The method builds sortedCertificates as a fresh local list and returns it via ToList(), which only allocates another copy. Returning the local list gives callers the same contents, and since nothing else holds a reference to it, handing it back directly is fine. This fits the wider tidy-up in this area, which removes single-use temporaries and renames misleading variables.

Named-argument callers that pass certificateTemplates: would break when the parameter is renamed, so I should search for them. Behaviour must not change. Matches are still flagged with HasPriority, a certificate matching several rules is still added more than once, and the non-matching certificates keep their input order. A test should check the ordering, the duplicate case and the HasPriority flags.